Each test fixture for the game scene has to wire up the scene's own scripts before it can run. The items tests fill in the journal, bow, typist prefab and student-card fields by hand, and they do it again after every level reload. Teleports are faked by setting the Home Base pad's exit directly. Matches and the lab password are added to the journal by calling the add methods instead of clicking. The scene should come up fully wired, so tests can pick destinations and items the way a player does and so the fixtures stop repeating the same setup.

Right now the items fixture builds the scene and then calls WireItems. That method points the journal field of AddToJournal on Matchbox, Laptop, Key and ArrowOnDeck1 at S.Journal. It gives ThrowTrigger the Bow and gives Typist a typistPrefab. The prefab is made by a local Prefab helper, which registers a bare GUIText object. StudentCard gets the nerdmale and eltedor textures plus NoteCaptions and TabletCaptions objects. After Application.LoadLevel(1), the journal-reload test has to call WireItems again on GameScene.Current. Where HomeBaseRaycast would normally act, the tests skip it. They set teleport's exit on PlatformHome to one of S.Pads with GameScene.Set, and they call AddMatchesToJournal and AddLaptopToJournal directly.

The root cause is that GameScene.Build leaves these references empty, so every fixture patches around it. The other fixtures do the same kind of thing. GameMenuTests makes its own four destination buttons and sets each TurnOnText's hintText. TossGameTests adds TextMessages to GUITextMessages and also fakes the raycaster handing over to the cannon camera. ModuleTests wires the answer lines and Mod4Raycast, including particle systems it creates for the alpine plants. Each copy can drift from the others. Any path that rebuilds the scene, such as a reload, silently loses the wiring unless the test remembers to redo it.

I could gather all of this into one shared test helper. But the reload path goes through the scene itself, and every fixture would still need to call the helper. The better fix is for GameScene to do this wiring as part of its own construction. It should create the DestinationMod1 to DestinationMod4 hit objects at Home Base, the alpine particle systems in room 4, and the TypistModel and per-prop caption prefabs. It should also wire HomeBaseRaycast, TurnOnText, Mod4Raycast and probably the items' fields as well. I still need to confirm that this wiring runs on the LoadLevel path and not only in Build, because the reload test will no longer rewire anything.

With the scene wired, the items tests can act like a player. They can use Fire on DestinationMod3, DestinationMod1 or DestinationMod2 before stepping on PlatformHome, and Fire on Matchbox and Laptop. I need to check two things about Fire. It has to go through HomeBaseRaycast's Fire1 handling. It also has to cope with the first click of the game only giving focus, which the cannon tests now handle with an explicit extra press. I also have to check that the scene's Hit objects sit on whatever layer the raycaster tests for. GameMenuTests used layer 9 for its own buttons.

The caption prefabs from the scene are named after the prop in lower case, and each one's text is set to that name. So the narration theory should expect studentnoteCaptions and tabletCaptions rather than NoteCaptions and TabletCaptions. The speaker textures stay nerdmale and eltedor. Once the scene provides everything, the local Prefab helper and WireItems can go. The class summary should drop its sentence about wiring fields here. The comments about HomeBaseRaycast's part should become plain descriptions of the destination being picked.

The tests should pin down several behaviours. Clicking Matchbox and Laptop should fill slots 1 to 3 with Matches, LabPassword and HelpServiceTab1, hide the matchbox, and restore all of that after LoadLevel without any rewiring. Picking module 3 and returning home should let ArrowOnDeck1 put the Arrowhead in slot 2. Picking module 1 should switch the music from homeMusic to mod1Music. Picking module 2 should still lead to the typist test's stepped-off pads and timing. The narration props should show the right card and captions.